Three helpers in CalculateUtility give wrong results. IsApproachingAngle says 359.995 is not near 0, even though it calls 0.005 near 360. AngleNormalization leaves -200 at -200 instead of wrapping it. DistancePoint2Line can return NaN for a point lying on the line. Angle and distance checks need to be correct and symmetric.

IsApproachingAngle only takes the wrap branch when approachingAngle == 360. That branch tests the angle against both 360 and 0. With a target of 0, an angle such as 359.995 is compared against 0 alone and fails. I will widen the condition to also cover a target of exactly 0. I will not rewrite it as a general modular difference, because that would change behaviour for other targets. AngleNormalization folds values above 180 down by 360 but has no matching branch below -180. Adding an else-if that adds 360 makes -200 become 160. The existing comment example needs updating to match.

DistancePoint2Line takes the square root of the squared offset minus the squared projection. Rounding can push that below zero for points on the line, which gives NaN. Clamping the value with Mathf.Max(0, …) keeps the result at 0. The existing test's expectations for 359.995 → 0 and -200 flip. I will also add a case for a point on a line from the origin, expecting exactly 0.